Audit-log (bitácora) entries use inconsistent movement types across models: creations appear as Agrego, Guardar, ALTA, Nuevo or Insercion, and edits and deletions vary likewise. We want every model to record one consistent set of types, so the log can be filtered and read reliably.

In this file, two places build a bitácora object after saving a record and pass it to serviciosBitacora.GrabarBitacora with the session connection string and true. Both tag the movement as EnumTipoMovimiento.Agrego. Other models tag the same kind of creation as Guardar, ALTA, Nuevo or Insercion. Edits are tagged MODIFICACION or Modificacion, and a delete is tagged Eliminar. Because one event has several spellings, any query or report on TipoMovimiento has to know every alias.

EnumTipoMovimiento is settling on Alta, Cambio and Baja, so both creations here become Alta. I keep the calls otherwise as they are and only swap the member. Keeping Agrego as an alias would leave the inconsistency in place. The old members probably go away, so any remaining reference has to be found, including code outside these models. Rows already stored under the old values still need a look, because stored numeric values could shift meaning. A test should check that an insert through this model writes Alta to the bitácora.